Artifacts built by the host scene currently have no factor descriptions. Buying or levelling an artifact therefore changes nothing in the artifact manager's totals: the first artifact at level 1 should raise the tap damage multiplier and the all-damage factor, but both stay at zero. The artifact info panel also has nothing to show for the current level's factors. Each of the thirty artifacts should carry its own bonus plus the shared all-damage bonus. That way upgrades feed into the totals, selling takes them back out, and the info panel lists the bonuses, e.g. "+10% tap damage / +30% all damage".

When BuildArtifacts runs, it makes each Artifact, sets artifactId, and adds it to artifactManager.artifactsScripts. Nothing ever tells an artifact which stats its levels affect. The level factors from Calculator.ArtifactNextLevelFactors are probably applied by walking the artifact's factor descriptions, so an artifact with no descriptions contributes nothing. The totals stay at zero, and the full-info panel's current-level factor text has nothing to format. The scene is simply missing data. The fix does not need new logic.

The calculator gives two values per level: the artifact's own bonus first, then all damage. So each artifact needs exactly two descriptions, in that order. The first uses the artifact's own type and the second uses ALL_DAMAGE. I'll keep a static table of thirty ArtifactType entries indexed by id - 1, and call AddArtifactFactorDescription twice per artifact. I'd rather not branch on id, because a flat table sits beside the loop and is easy to compare against the calculator's list. Several types repeat in the table (TAP_DAMAGE, PLAYER_CRITICAL_HIT, ENEMY_GOLD, CHANCE_OF_TEN_TIMES_GOLD and BOSS_GOLD all appear twice), and that's intended: different artifacts can boost the same stat. Some artifacts lower their stat per level: 3, 6 through 11, 23, 24 and 28. That sign is carried by the calculator's negative value, so the description needs no flag. I'll note this in the doc comment so nobody "fixes" the sign here.

For the description text I'll pass the enum's ToString() and 0 as the last argument. I need to check that the panel text comes from the type, not from this string. The test expects "+10% tap damage", not "TAP_DAMAGE", so the readable wording has to be produced elsewhere, probably in the panel or in Artifact. I should check that before relying on it. The table must have exactly one entry per id, or an artifact gets the wrong bonus or the index goes out of range. The loop's bounds should be compared with the table length.

The test should buy the first artifact to level 1 and assert that manager.tapDamageMultiplier is 0.1 and manager.allDamageFactor is 0.3. It should open the info panel and check that artifactCurrentLevelFactors reads "+10% tap damage / +30% all damage". After selling, tapDamageMultiplier must go back to 0, which shows that removal undoes the factors.